The test's final assertions on the exported BIN files use a hardcoded path built from "ECRData/Sampos/" + SERIAL + "/Export/", while the rest of the test relies on EXPORT_DIR. If the export location changes, these checks look in the wrong place. They should use the same base directory as the rest of the test.

At the end of the test, the other path check goes through EXPORT_DIR. That includes the one confirming that "BinExport/Export" does not exist. The last two checks are different: one reads PRG_MODE.BIN and expects the bytes 1, 2, 3, and the other checks that INITFILE.INI exists. Both build their paths by hand from "ECRData/Sampos/", SERIAL and "/Export/". This duplicates knowledge of the directory layout. It only works while EXPORT_DIR happens to resolve to that same string, which I should confirm where EXPORT_DIR is defined. If the two ever differ, the test would be checking files the exporter never wrote.

I'll switch both paths to EXPORT_DIR + "BinExport/...". That way every assertion in the test refers to one root. The expected byte content and the three-file count stay the same. No production code needs to change. The test still needs to pin down that PRGMODE/PRG_MODE.BIN and INITFILE.INI land directly under BinExport, not in a nested Export folder.